Toot only reports the right number of tonics still needed the first time you talk to him. On later talks he keeps repeating the first count, for example "Find 2 more." when only 1 is left. He should give the current count every time, so players know how much progress remains.

Right now DoEvent works out needed and, when it is above zero, writes notFinished[0].text = notFinished[0].text.Replace("[AMOUNT]", ...). That overwrites the localized message in place. The first call turns "Find [AMOUNT] more." into something like "Find 2 more.", and that text no longer has a placeholder. Every later Replace finds nothing, so the first count sticks.

I'll keep the untouched template in a private field, captured in Start right after LocalizationManager.Localize, because localization may replace the text. Each call will then substitute into that template. I could instead build a fresh copy of the message list on every call, but caching only the first line's text is smaller, and it matches the fact that only notFinished[0] carries [AMOUNT]. Assigning the text on each call still mutates the shared message, which is fine as long as every call rewrites it from the template. A test should give tonics to two tasters in turn, talk to Toot after each one, and expect "Find 2 more." and then "Find 1 more.".